When a map calculation in this part of the interpreter fails partway, for example because of an unreadable NODATA_VALUE or a malformed row, the user gets a message box full of stack trace, and then the job carries on as if it had worked. Progress still reaches 100, the caller treats the result map as good, and the script keeps running on a half-written file. Failures should stop the calculation and be reported through the normal error result. Separately, cells written as "no data" should use the NODATA_VALUE declared in the first input map's header.

Each calculation routine in this file has the same shape. It reads the input maps line by line, copies the header through, and parses NODATA_VALUE into NODATA1 (and NODATA2 or NODATA3 where they apply). All of this sits inside a try whose catch shows MessageBox.Show with exc.Message and exc.StackTrace and then swallows the exception. After the catch, sender.SetProgress(100, ...) runs, then a Thread.Sleep(80), and then the form is disposed. The existing comment says that goterror is not set on this path. So a failure looks to the progress dialog like normal completion, the result map name goes back to the caller, and nothing downstream knows the output is truncated.

The cause is that the error is handled locally, in the wrong place. The worker runs under the progress dialog, and on its ProgressSatus.Error branch the dialog already sets goterror and shows the error message. If the exception escapes the worker, the dialog closes with Abort and StartResult reports it. My fix is to replace the MessageBox in each catch with throw new Exception("Error occurred while processing: " + exc.Message, exc). The wrapped message keeps the same wording the user saw before, and the inner exception keeps the stack trace for debugging instead of showing it to the user. Because the throw leaves the method, the SetProgress(100) call and the sleep now run only on success. I am updating the comments above the catch and above SetProgress to say that.

The code suggests another route: keep the catch local and set goterror there, or return early. I am not taking it. A local flag would still show a message box from the worker, and skipping the 100% update by hand in five routines is easy to get wrong. The dialog also has no clean way to tell abort from success unless the exception reaches it. Throwing keeps one reporting path, which matches what the sibling files are moving to. There, the dialog host now throws after goterror so the calling script line stops.

The second problem is the output no-data value. The line calculators receive NoData as the value to write for missing cells, but these routines only fill NODATA1, NODATA2 and NODATA3 from the headers. NoData keeps whatever value it already held, so the written cells can disagree with the NODATA_VALUE copied into the output header. I am making each header parse assign to both NoData and NODATA1. That ties the output's no-data value to the first map, which is also the header the output inherits. In the routine that copies NODATA1 into NODATA2 as a default, that copy stays as it is.

Edge cases deserve a look. A NODATA_VALUE that fails Convert.ToDouble, for instance because of a culture-specific decimal separator, now aborts the job instead of producing a map with a wrong or stale no-data value. A header with no NODATA_VALUE line leaves NoData unchanged, exactly as before. Any cancellation that is raised as an exception inside these loops will also be reported through the abort path. I still need to check how the dialog tells that apart from a real error. The other routines in the other files change the same way, and callers that used to rely on getting a result name back even after a failure need checking.

Tests should pin down three things. A map with a corrupt data row should produce an error result and never report 100 progress. The caller should see goterror set, or an exception. A valid run with a header value such as -9999 should write -9999 for no-data cells and in the output header, in every routine touched here.